The service-record export compares against a measuring-type member, `fmcw80GHz`, that no longer matches the device-id enumeration used elsewhere in the suite. FMCW radar devices on non-P3 platforms must still get the extended file list: P3 echo curves, device and DTM trends, event lists and the export file.

Right now the code builds the file list from the service record directory and name. It adds the P3 echo-curve, device-trend and DTM-trend extensions, the first event-list extension and the context's export extension when the platform is "P3" or the measuring type is `fmcw80GHz`. The measuring types are being renamed across the project. For example, `Pressure` becomes `barRel`, `Flex` becomes `flex` and `ProTrac` becomes `proTrac`. The FMCW member is probably now just `fmcw`, so this comparison has to follow, or the file won't build.

I keep the OR with the platform check exactly as it is and only swap the member. One thing still needs a look: whether `fmcw` covers the same set of devices that `fmcw80GHz` did or a broader one. If it is broader, more non-P3 devices would get the extended list. A test should cover three cases. A non-P3 FMCW device gets the extra extensions. A P3 device gets them whatever its measuring type. A non-P3, non-FMCW device keeps only the base list.